The event decoders are full of explicit casts that change nothing, such as `(int)data[1]` before a shift, `(double)reading` in arithmetic that already involves a double, and `(int)` applied to a byte that is assigned to an int. This noise makes the byte-unpacking logic hard to read and review: the casts hide which conversions actually matter. I want these redundant casts cleaned out of the decoder code so the arithmetic reads plainly. The decoded strings and values (dates, versions, clock speed, serial numbers and so on) must come out exactly as they do today.

In this decoder, the version, clock speed, compile date and serial cases all take bytes from `data` and cast each byte used in arithmetic or the DateTime constructor to `int`. In C#, arithmetic on bytes is already performed as int, and `>>` and `&` on a byte already yield int. So `(int)data[1] >> 4`, `(int)data[1] & 15`, `2000 + (int)data[2]`, and `(int)data[0] * 256 + (int)data[1]` each give the same int with or without the cast. The DateTime constructor takes ints, so `data[1]` and `data[0]` convert implicitly. Nothing here overflows: three bytes packed into the clock speed reach at most about 16.7 million.

I remove only the inner casts. The outer `(uint)` on `clockSpeed` and the `(ushort)` on `serialLow` and `serialHigh` have to stay, because those sums are int and C# does not narrow implicitly. The formatted output in the SW version strings therefore keeps the same values. The same reasoning applies in the sibling decoders. There, `(double)` before a byte, ushort or uint that is already combined with a double literal is redundant, and `(int)` before a byte or before a masked-and-shifted ushort is redundant. The `(byte)` in the motor computation stays, because it narrows a uint. In the frequency decoder, the extra local `b` copy of `byteAt` can go too.

The one spot to check is any place where dropping a cast could pick a different overload or change integer versus floating division. `1000.0 / byteAt` and `uShortAt / 524288.0` still divide in double. `FromSeconds(seconds)` with a uint probably still binds to the double overload, but that needs a look. Tests should pin the existing outputs for fixed byte inputs, for example the SW nibble split, the clock speed with all bytes at 255, and the serial values.